The help panel shows a hint for almost every control on the form, including ones whose purpose is already clear from their label: disconnect, settings, read, send, reset, the parameter list and the trends page. This drowns out the hints that actually explain something. Help should appear only where it adds information, namely connecting to the board and the calibration page. Both should keep their English and Spanish texts.

In the constructor the form creates a HelpPanelManager and calls SetHelp for each control, with a bilingual text picked through L. Apart from buttonConnect and calibrationPage, these texts mostly restate the button caption: "Closes the connection", "Reads every parameter", "Writes the settings". A few add something, such as the reset hint saying an unsaved clock correction is lost, or the trends hint covering Pause, Clear and Export. Still, the panel as a whole is noisy. The simplest fix is to stop registering help for those controls and keep only the two that explain something non-obvious. Adding an option to hide some hints would be more machinery than this needs. Rewording the texts would leave the panel just as busy.

I still need to check how HelpPanelManager behaves when the pointer or focus lands on a control with no registered help. Ideally it clears the panel rather than leaving the previous control's text in place. Other files probably change alongside this one, perhaps documentation or another place where these texts appear, so I should look for anything else that lists these hints. A test should check that the connect button and calibration page still show the right text in both languages. It should also check that the removed controls show nothing and do not leave stale text in the panel.